Nothing covers editing a step's value in the property grid. When a user types a new value there, such as a wait step's Delay, the step should take it on, and Undo should bring back the old value. Without coverage, a break in either path would go unnoticed.

The UI tests already drive the tree: they add steps, cut and paste them, and check the clipboard and the focused node. No test goes through the property grid, and that grid is where most real edits happen. I want one that copies what a user does. It adds a "wait" step, focuses the Delay row, and opens the editor with ShowEditor. It then sets EditValue to "4" on the single BaseEdit the grid hosts, which means a using for DevExpress.XtraEditors. Last, it calls PostEditor so the value is committed the way leaving the cell would commit it. I won't call SetValue on the attribute directly, because that would skip the grid-to-command path this test exists to check.

The test pins down two things. First, the "delay" attribute of the step reads "4" after the post. Second, after clicking undoToolStripMenuItem it reads "1" again, which should be the default for a new wait step and needs checking. The grid should host exactly one editor while the cell is open, so Single() holds. If it fails, that points to the grid hosting no editor, or more than one, rather than to a wrong value.